When reading the selected import file fails with an exception, the user sees nothing; the failure is swallowed. After a successful read, the Select File action also stays disabled, so the user cannot pick another file. Failures should show their error, and Select File should become available again after every read.

ReadFileAsync wraps the helper's read in a try. The catch takes a bare Exception, sets Done to false and discards the exception, so the user gets no hint of why the read failed. The finally calls StopWait and then sets SelectFile.IsEnabled to !Done. That keeps Select File disabled after a success, which the old comment explains as stopping the helper from being swapped while the other action is enabled. The cost is that the user cannot choose a different file after a good read.

I'll capture the exception and pass it to ExceptionMessage.ShowError with the caption "Error". I'll also set SelectFile.IsEnabled to true no matter how the read ends. The swap concern is better handled when a new file is picked, by switching both actions off first. I still need to check that the pick handler really does that, since otherwise re-enabling opens the window the old comment warned about. The summary comment needs rewording too. Tests should check that a failing helper produces an error dialog and returns false, and that Select File is enabled after both a success and a failure.